When a return bill (is_back == 1) fails the cost check, the tuple returned by check_c_cost is unpacked into names like curr_t_qty, curr_qty and items14. These names do not match what the values hold, so the error path is hard to read and maintain. The names should be meaningful, with the API response unchanged.

The return-bill branch unpacks check_c_cost(false, model) into seven variables. The current names (curr_t_qty, curr_qty, back_qty, it2, items14, tr_type2) look carried over from some quantity check. Judging by the related cost/discount code, where get_back_bill_cost_discount yields discount_id_back and d_val_back, the tuple probably carries a flag, the calculated cost and discount, the original discount id and value, and a discount flag. I will rename them to back_flag, cost_calc, disc_calc, org_discount_id, org_d_val and disc_flag. I still need to confirm that order against check_c_cost's declared return.

This is a rename only. The anonymous object passed to BadRequest keeps its property names (message, flag, qty, back_qty, it2, items14, tr_type) and its positional values. Renaming those properties would break whatever client reads the response. A test should assert that an is_back == 1 request failing the check still returns BadRequest with the same keys and values.